Two things the TFT and EAS plug-ins report from Config.mdb are incomplete or misaligned today. When one table, such as Mimics, is missing or unreadable, language extraction stops and returns only the characters of the tables read before it, so every later table's text is lost. IdentifyXPs can also return an IP list that does not line up with the XP numbers. An XP with two XProcessor rows adds two IPs, and one with no row adds none. Extraction should collect the sorted distinct characters of every table it can read. There should be exactly one IP entry per XP number: the IP of its first row, or nothing when it has no row.

The existing test pins the old behaviour. After `DROP TABLE [Mimics]`, it expects the EAS handler to yield only `Install.EasTextsBeforeMimics`. It expects the TFT handler to yield that plus "作业完成", because the TFT list reads General before Mimics and TreeView after it, so the text after the failure is dropped. Extraction probably aborts its loop on the first table it cannot read. I need to look at both handlers to make them skip the unreadable table and carry on. The test should expect everything except the Mimics text. To express that without another hand-written string, the `Install` helper should hold the Mimics text as its own constant, `MimicsTexts`, and build `EasTableTexts` from it. The test can then remove `MimicsTexts` from `EasTableTexts`, and for TFT add `TftOnlyTableTexts`. The test name changes to say "every readable table".

For the XPs, `fnIPPopulator` walks every XProcessor row for each XP number and appends one IP per match. The two lists then drift apart whenever an XP has zero rows or duplicate rows. Callers probably pair XP numbers and IPs by position. I would rather keep the lists index-aligned than de-duplicate or pad them afterwards. So for each XP I scan until the first match, stop there, and append that IP or null. The comment claiming the lists may differ in length has to go. While there, the empty-result check in the identification routine should treat a zero-count list as "no TFT XPs" and return 0, not just a null list.

The test extends the IdentifyXPs case. It adds a second XProcessor row for XP 1 with a different IP, and boards 3 and 4 with types that are probably ones the TFT plug-in counts. Of those two, it gives only XP 4 an XProcessor row. Then it clears both lists and expects numbers 1, 3, 4 with IPs "127.0.0.1", null, "127.0.0.4". That pins first-row-wins, the null placeholder and equal lengths in one go.